When a highlighting definition is copied, a rule or span whose colour has no name at all (a null name, not just an empty one) makes the copy crash with a null reference instead of going through. Such colours should be handled like unnamed colours: the copy keeps the source colour object, and named colours are still redirected to the shared remappable copies.

While copying the main rule set, the code checks each rule's Color, and each span's SpanColor, StartColor and EndColor. If the colour exists and its Name.Length is greater than zero, it looks up the shared copy through GetNamedColor. Otherwise it keeps the source colour object. The comment says unnamed colours keep the source object. But a colour whose Name is null gets past the null check on the colour itself, and then reading Name.Length throws. So a colour built without a name breaks the whole copy, while one with an empty name works fine.

The simplest fix is to treat null and empty names the same, using string.IsNullOrEmpty in all four checks. Both then fall through to the branch that keeps the source colour. I'd rather not guard Name at the point where colours are built, because those colours probably come from elsewhere, and this way the copy handles them as they are. The four spots have to change together, or a span colour would still throw where a rule colour doesn't. A test should copy a definition whose rule and span colours have null names and check two things: nothing throws, and the copy holds the same colour instances. Named colours should still resolve through GetNamedColor.